The tree hierarchy class still configures its selection container directly through the stored field and uses a cast OLE interop constant for its not-implemented result. This conflicts with tightening how that field is typed and exposed. The class should build cleanly against the new field declaration, set up single selection over one shared list exactly as before, and return the same not-implemented HRESULT.

The constructor creates a SelectionContainer, assigns it to selectionContainer, and then sets SelectableObjects and SelectedObjects through that field. Both point at selectedObjects, which is cast to ICollection. Other files change alongside this one, and the field is probably being declared through a narrower type, such as a selection-tracking interface, so those two property setters are no longer reachable through it. Building the concrete container in a local, configuring it fully, and only then storing it keeps the single-selection setup the same. It also means the field never holds a half-configured object. I prefer this to casting the field back to SelectionContainer, because such a cast would tie the code to the concrete type again.

GetNestedHierarchy currently returns E_NOTIMPL by casting Microsoft.VisualStudio.OLE.Interop.Constants.E_NOTIMPL to int. VSConstants.E_NOTIMPL is already an int with the same HRESULT value, so callers see no change. This drops one dependency on the OLE interop constants. A test should check that selecting a node still appears in both the selectable and selected collections, and that GetNestedHierarchy returns E_NOTIMPL with pitemidNested set to 0.